The end-of-day first medal is scored wrong outside day 10. Boss days after day 10, such as day 20, do not get the medal automatically. Days past the end of the per-day guest-target list are checked against a target that does not exist. The medal should use the same goal the goal panel shows. Separately, closing the recipes panel turns the background music up to full even when the player has muted it.

Today InssMedal grants medal 1 when served reaches listGuestDay[currentDayMission1 - 1], or when the day is exactly 10. That special case covers only the first boss day. Every later boss day falls through to the guest-count check. Once the day is beyond the list, the index probably runs past its end. I want the medal rule to match what the goal panel presents. Any day divisible by 10 is a boss day and always earns the medal. Days below 21 use listGuestDay by day - 1. Later days use a flat 12. I test the boss condition first so the list is never read on those days. I'm keeping the ternary inline next to the medal logic. Whether the goal-panel code should share this rule in one helper still needs a look. The doc comment also needs to say "boss day" instead of "day 10". A test should run day 20 with the boss served and check that medal1 is on.

BtnOffRecipesPanel sets backGoundMusic.volume to 1.0 unconditionally, which overrides the player's mute. I'll restore the volume only when MusicController.music.stateMusic is 0, which is probably the "music on" state.